The Facebook leaderboard facade is only partly wired up. Today, logging in with a given set of permissions returns nothing. Fetching an arbitrary graph path also returns nothing. Asking for friends without the FQL route yields a response that never completes. Because of this, settings login/logout, coin prizes, and the score layer cannot work. I want these calls to return a response that finishes with the Facebook result or an error. A successful login should also record the user's profile (id and name) and remember it across sessions.

Right now `Login(bool force, params Permission[] permissions)` asserts that permissions are non-null and then returns null. `GetGraphPath` also returns null. The friends method builds a `RequestResponse` but only feeds it on the FQL branch. Otherwise it hands back a response that nothing ever resolves. Callers such as the helper coroutines yield on these responses and then read `Error`. A null or never-completed response either throws or hangs them.

For login I fold the permission array into one flag value with bitwise OR, since `FacebookFacade.Instance.Login` takes a single `Permission`. A successful login alone does not tell me who the user is, so I chain a call to `Api("me")`. From its `Hashtable` result I build a `FacebookProfile` from "id" and "name", assign `UserProfile`, and persist it with `SaveToPlayerPrefs`. Errors can come from the transport or be embedded in the result, so I check both `error` and `FacebookFacade.GetError(result)`. I prefix each message with where it failed ("at Login:", "at Api(me):") to make reports traceable. On success I pass the login result through, not the "me" result. The `force` flag still goes unused, which I should look at.

The graph-path and non-FQL friends cases are plain passthroughs: `Api(path)` or `Api("me/friends")`, with `response.ResultCallback` as the handler. This needs `System.Collections` for `Hashtable`. Tests should check the following:
- after login, `UserProfile.Uid` matches the fake facade's uid and the stored "FacebookProfile::Uid" pref;
- a login error sets `Error`;
- the responses always complete.